When a battle is resumed and the turn started before the input panel existed, the panel only runs its turn-start handling and never draws the dice, hand, skills or info. A resumed battle should show the turn's start together with every part of the panel.

Today EUIType.TurnStarted is just an alias of StartTurn, so it carries exactly the same bit. A refresh sent for a turn that began before the display existed is therefore indistinguishable from a normal turn start. RefreshUI would only do the turn-start work, leaving Dice, Hands, Skill and Info unpainted after a resume. Those parts were never drawn, because the display did not exist when they last changed. I want TurnStarted to be StartTurn combined with All. Since the enum is [Flags], RefreshUI can keep testing each bit, and a resumed battle gets both the turn start and a full redraw without a separate call. I move the member below All so its definition reads naturally, and I extend the summary comment to describe it.

Any code that compares against TurnStarted with equality instead of a flag test, or that treated it as identical to StartTurn, still needs a look. A switch that has cases for both StartTurn and TurnStarted would now compile, because the two no longer share a value, and would route them differently. A test should pin that TurnStarted has the StartTurn bit and every bit of All, and that it does not include Init, GameStart, BlockInput or GameOver.